The device-enumeration code fails or reads garbage when it runs as a 64-bit process. It finds HID devices by reading each device path out of the detail buffer, and that breaks once the buffer address no longer fits in 32 bits. Separately, every entry in the shown-command list ends up showing the most recent report instead of the one that was logged. Both should work: enumeration under 64-bit, and one distinct entry per report.

In both device-path loops, the code locates the path string 4 bytes past the start of detailDataBuffer, after the cbSize field. It computes that address with detailDataBuffer.ToInt32(). Under a 64-bit process, ToInt32 throws an OverflowException when the pointer value exceeds 32 bits. I switch both sites to ToInt64() and still add 4. This works on 32-bit too, because IntPtr's long constructor accepts any value that fits. I could use IntPtr.Add instead, but ToInt64 keeps the existing form and is the smallest edit. I am leaving the cbSize computation just above (4 + SystemDefaultCharSize versus 8) alone; the lines around it suggest it already depends on IntPtr.Size.

toConvertList clears and refills a shared StringBuilder, sb, on each call and then puts sb itself into _showCmdList. Every entry therefore aliases the same builder and shows the latest report. The doc comment even describes this. Adding sb.ToString() stores an independent snapshot per report, and I am rewriting the comment to match. Anything reading _showCmdList may now get strings instead of StringBuilders, so casts or consumers elsewhere still need a look. A test should push two mouse reports and check that each list entry is a string beginning with its own decimal bytes, such as "0 7 3 1 2 0 ". It should also check that enumeration finds a stubbed device path when the test runs as a 64-bit process.